The starter and updater UI tests seed their accounts, database tables and inputs with names like "w017_yeni", "w015_eczaci", "w018_eczaci" and "w025_guncelleme_…". The "wNNN_" prefixes are opaque codes that mean nothing to someone reading a failing test or looking at leftover users in a test machine's store. The test data should be renamed to readable names that say what each value is for: the feature under test plus a Turkish role word, such as a new user, an existing user or a pharmacist. The behaviour and assertions of every test stay exactly as they are.

In this test class three tests build users with "w017_"-prefixed names. UserAddedInTheGridAppearsInTheLoginListAndLogsIn removes "w017_yeni" before and after, types it into the add form, waits for it in cBoxKullaniciAdi, then logs in and expects LisansKontrol. The duplicate-user test seeds "w017_var" through state.AddUser and expects "Kullanıcı eklemede hata oluştu." when the same name is typed again. The login test seeds "w017_eczaci". The prefix carries no meaning that a reader can see. The sibling login, licence and updater tests use the same pattern with w015, w018 and w025.

I'm renaming these to a scheme built from the test's area and the role. In this file the area prefix is "kullanici_". The other files use "giris_", "lisans_" and "guncelleme_", and "test_guncelleme_" for the generated table name. Keeping a distinct prefix per file matters. These tests share a persistent user store, and RegHelper values such as LUser are probably shared as well. The grid test even calls Remove explicitly because users persist, so collisions between classes could make one test see another's user. I could use a single shared prefix, but that gives up this isolation, so I keep one prefix per area.

Each rename has to be complete within its test. In the grid test the name appears in the pre-cleanup Remove, the typed username, the ComboBox item predicate, the WaitFor description, the login typing and the finally Remove. If any one of these is missed, the item wait times out, or the cleanup deletes the wrong user and leaves a stray "kullanici_yeni" behind. In the duplicate test, AddUser and the retyped name must match, or the expected duplicate error turns into a success. The passwords ("s1fre"), the expected messages and the control names stay unchanged.

Outside this file, the same consistency applies. In the login test, the unknown-user case needs a name that is not seeded, and "giris_bilinmeyen" keeps that property. In the updater tests, the name passed to PassedLicenceCheck must match both AddUser and the asserted launch arguments. The new names are plain ASCII, so Turkish casing and characters cause no trouble in the registry or the combo box. If an old test machine still holds "w017_yeni" from an aborted run, that user is now orphaned, but it is harmless because nothing queries it.

No new test is needed. The existing tests are the check that the rename is correct: they should still pass with identical assertions. The one thing to confirm is that no remaining reference to a "w0NN_" literal is left behind.